In the bump tutorial, the tween that nudges the player's steering left keeps running after the player has steered far enough. It only stops writing to the steer value but is never torn down. It should actually stop at that point instead of lingering for no purpose.

Right now the coroutine in MEBumpTutorial starts a reflecting tween on TweenerGlobal.instance that swings a value between 0 and -0.1. Its onUpdate writes value + 0.5 into SliderCentric.steerValue, and a local tweenActive flag gates that write. Once steerValue - 0.5 is no longer greater than -0.1, the coroutine clears the flag. Because the tween is set to reflect, it never finishes on its own, so it keeps ticking for as long as the object lives and runs a closure that does nothing.

I'll tag the tween with this and call TweenerGlobal.instance.removeTweens(this) where the flag used to be cleared. Then the flag and the check inside onUpdate can go. One thing to confirm is that nothing else in this component tags tweens with this, because removeTweens(this) would cancel those too. A test should check that steerValue stops changing after the loop exits and that no tween tagged with this is still registered.